The mapping views for the EmitenteIntegracaoDelivery, parceiroIntegracao and OrdemCarga sets still refer to the old model and container names, VallaRelOnlineModel and VallaRelOnlineModelStoreContainer. The view keys already name the sets under ZalroLixEntities, so the view bodies and the keys disagree. Entity Framework then cannot use these views against the renamed ZalroLix model, and the context fails to work with these sets. Every view should name the ZalroLix model and its store container consistently so the views parse and resolve against the current model.

Each view method in Edm_EntityMappingGeneratedViews builds an Entity SQL string with StringBuilder.Append of many concatenated literals. It returns it paired with a key such as "ZalroLixEntities.EmitenteIntegracaoDelivery" or "ZalroLixEntities.OrdemCarga". The keys already use the new name. The bodies still construct entities as [VallaRelOnlineModel.EmitenteIntegracaoDelivery](...) and select FROM VallaRelOnlineModelStoreContainer.<set>. So a view is found under the right key but points at a model type and a store container that no longer exist under those names.

The cause is a partial rename. The container and keys moved to ZalroLix, but the names embedded in the view text did not. The sibling store-side views have the same problem. There the type prefix is VallaRelOnlineModel.Store, and the FROM clauses name two different containers, TryERPOnlineEntities and VallaRelOnlineEntities. Both of those have to become ZalroLixEntities and ZalroLixModel.Store in step with this file. Otherwise the two halves of the mapping still point at different models.

One way out would be to move the keys back to VallaRelOnline. That goes against the rest of the project, which already uses ZalroLix in the keys and the store container key "ZalroLixModelStoreContainer.EmitenteIntegracaoDelivery". So I keep the keys and bring the view text in line with them. The type becomes ZalroLixModel.<Entity> and the source becomes ZalroLixModelStoreContainer.<set>.

The literals are split mid-identifier, and only the joined text matters. "[VallaRelOnli" + "neModel." must become a pair that joins to "[ZalroLixModel.", for example "[ZalroLix" + "Model.". The same holds for "FROM VallaRelOnli" + "neModelStoreContainer" and the variant split as "FROM VallaRel" + "OnlineModelStoreContainer" in parceiroIntegracao. I have to check each joined result rather than each fragment, since a dropped or doubled character would only show up at runtime. The line break after "-- Constructing EmitenteIntegracaoDelivery" must stay. Without it the constructor call and FROM clause fall inside the comment and the view will not parse. All other columns and aliases stay untouched.

Beyond the three hunks, other views in this file may still carry the old names in their constructor or FROM clause. I need to search the whole file for VallaRelOnline and TryERPOnline and fix those too. The parceiroIntegracao method's return key is probably already on ZalroLixEntities like the others, but it still needs a look. Entity Framework may also check the view set against the mapping in some way, so the edmx/mapping names need confirming as ZalroLixModel, ZalroLixModelStoreContainer and ZalroLixEntities.

A test should create the context and run a simple query against EmitenteIntegracaoDelivery, parceiroIntegracao, OrdemCarga and SeguradoraCTe. That confirms each view is picked up under its key and parses. A cheaper check is to call every view method, join its output, and assert that no text contains VallaRelOnline or TryERPOnline. It should also assert that each constructor names a type in ZalroLixModel and each FROM names the matching ZalroLix container.